The L360 organization action provider and its neighbouring action providers are hard to read because of poor local names. Examples include a variable called `Value` that holds the selected user, and throwaway names like `gstinpararm`, `requestballl`, `requestba` and `orgscontparam`. A `Branch` is stored in `filters`, and a single user is stored in `users`. The constant `AddContactNumberToOrgContacyt` is misspelled, and a method called `SetDramedexLeadGenParam` actually returns a statement id. I'd like these named for what they hold or do, so the code is easier to follow. Behaviour, statement ids and request payloads must stay exactly the same.

In the organization save path, the code reads the "User" field into a local named `Value`. That value decides whose name and email go on the email parameter, falling back to `GetCurrentUser` when it is blank. It is used again much further down, to seed `uservalue` and to choose the branch lookup when no "SalesPerson" is given. With a name like `Value`, I have to scroll back to learn what it is each time it appears. I'll call it `selectedUser`, because it is the user picked on the form as opposed to the current user.

The other names in this file have the same problem. The GSTIN detail parameter is spelled `gstinpararm`. The lead-source dictionary is `orgscontparam`, even though it only carries a lead source id. The number and email doc parameters are `requestballl` and `requestba`. In the current-user branch, `filters` holds a `Branch` and `users` holds the one user that `GetAsync(id)` returns. I'll rename these to `gstinParam`, `leadSource`, `numberEntry`, `emailEntry`, `branch` and `user`. Each one is local, so the rename stays inside its method. The only care needed is to catch every use, such as `user.UserBranches` and `branch.Name`.

Two names reach past a single method. `AddContactNumberToOrgContacyt` is a public const on the partial `L360OrganizationActionProvider`, and its misspelling sits only in the identifier. The string value is already "AddContactNumberToOrgContact". I'll rename the identifier and keep the value exactly as it is, so the statement id sent downstream does not change. I considered keeping the old name as an alias to protect outside callers. Because it is a compile-time constant, though, every reference fails to build until it is updated, so a clean rename is simple to verify. I still need to search the solution for other references to the old name. `SetDramedexLeadGenParam` sets nothing: it returns "DramedexLeadGenEdit" when the values carry a non-zero Id, and "DramedexLeadGenAdd" otherwise. `GetDramedexLeadGenStatementId` describes it honestly. It is private, so only the call site next to `SetStatementId` needs to change.

The neighbouring action providers have the same kind of naming. One uses `_reassign` for an organization select request, `formTypeManager` for a doc type manager, `dynamic` as a variable name for a contact row, and `list1` for contact numbers. The meetings provider has `widg` and `curr_id`. I'll give those clearer names in the same pass so the folder reads consistently.

No control flow, conditions or dictionary keys change. Every RequestObject key stays as it is: "GstinNo", "Organization", "LeadSources", "ContactNumbers", "ContactEmails", "L360OrganizationsLeadInformation" and "Name"/"Email". So does the order in which parameters are added to `docParametersList`. The one risk in a rename like this is shadowing or name collisions. For example, the new `branch` local must not clash with an existing field, and `selectedUser` and `leadSource` must not collide with other names in scope. The compiler will flag a clash between locals, though not a local hiding a field, so a clean build is the main check.

Tests should lock in the behaviour that must not move. A contact number parameter with a blank statement id should end up with "AddContactNumberToOrgContact". The lead generation parameter should get "DramedexLeadGenEdit" for a non-zero Id and "DramedexLeadGenAdd" for a missing or zero Id. A blank "User" should produce the current user's name and email, and a given user should produce that user's details. The GSTIN, number and email entries should appear under the same keys as before.